Turtle race payouts read the wrong entry in the odds table. For a single bet, turtles from the fourth on get the odds of the wrong slot or overrun the 20-entry table. Chain bets likewise look up the wrong odds. The rate returned for each bet should match the odds shown on the bet screen, for every turtle.

In the single-bet branch the rate index is _1st times OddsSingleNum. Going by the existing note, that multiplier is 5, so _1st = 3 reads rates[15] and 4 or more runs past the 20-entry table. The chain branch uses a row stride of TurtleNum, which the code comments put at 5, but GetIdxToChain works in rows of 4: each first-place turtle has four possible second places once the diagonal is skipped. That skip is already done by shifting _2nd down by one when it is above _1st. So both lookups use a stride of 5 over a table laid out in rows of 4.

The fix is to use a stride of TurtleNum - 1 in both branches and not OddsSingleNum or TurtleNum. That makes single bets read 0, 4, 8, 12, 16, which are the slots OddsRateBeginIdx gives and the bet screen shows. I should check that OddsRateBeginIdx and GetIdxToChain really use these offsets. A test should check that the single and chain lookups for every _1st, and every valid _2nd, return the same odds the bet screen shows and stay within 20 entries.